The manager hub's tests don't check adding a bot from a queue item's workspace. When a user opens a queue item and picks a bot in the "add bot" dialog, that bot should end up attached to the item. Without a test, a regression there, like the dialog choice being dropped, would go unnoticed. Add coverage that runs the full flow end to end.

The ManagerTests partial class already has helpers I can lean on: StartHubBehindLicence to bring up frmManager, RunNewJobOnABot to get a live CQueueItem, GetMember and CallMember to reach private members, and WithModalsClosed to drive dialogs that pop up during a call. There is no coverage yet for the path where the queue item workspace raises its add-bot event and frmManager shows frmAddBot. I want the test to follow that real path rather than setting BotIDs directly, since the point is to prove the dialog's choice flows back into the item.

The plan: register a bot at 127.0.0.1 through ucBotView_FTMgr1's DoCmd_AddBot and look up its BotID in mobjSession.Bots by computer name, so I don't assume an ID. Then switch to Queue_Item_Workspace for the item and invoke ucQueueItemView1_QueueItemAddBot. Inside the modal callback I only act on a frmAddBot that isn't already OK, because other modals may appear or the callback may fire more than once. I select the bot by tag in cboAddBot via the form's layout engine and call HandleOKClick, so the dialog's own OK logic runs. The job name gets a random suffix so runs don't collide. The assertion pins down that objItem.BotIDs contains that bot's ID.